The train-out data access code hard-codes module IDs such as 603011, 603012 and 602600 as bare integers for ProjType values. These are opaque, easy to mistype, and can drift apart between writers and readers. Certificates and course queries should use the named module identifiers consistently.

Right now certificate rows for a train-out application get ProjType set to the literal 603011, and the course query filters on ProjType 602600 as a bare SqlValue. The comments already warn that readers must filter on the same ProjType value the writers use. That contract currently rests on matching magic numbers spread over several DAL files. In other places, 603012 is used for result certificates and 603011 is used in delete statements. I want every site to read from Model.Enums.MoudleId: TrainOut_Application, TrainOut_Result and Implement, cast to int.

I am not adding new constants. The enum already names these modules, and the spelling of MoudleId is unclear but stays as it is. The stored values must not change, so I need to check that each enum member equals the literal it replaces. Otherwise existing rows stop matching the filters and deletes. A test should pin down those enum values and show that inserted certificates can still be read and deleted by ProjType.